Drop the configurable text encoding from vCard and iCalendar documents so that they are always read and written as UTF-8 without a byte order mark. Today a user can set another encoding on a document: the system ANSI code page, UTF-7, UTF-16 or UTF-32. These settings produce files that other vCard and iCalendar tools may not read, and they add options that nobody should have to think about. Loading and saving should act the same on every machine and should always produce portable UTF-8 text.

Today vFormat has a public StorageEncoding property that the constructor sets to Utf8. A private GetEncoding switch turns that value into an Encoding. The AnsiString case returns Encoding.Default, which depends on the machine. Utf7, Unicode and Utf32 return the matching .NET encodings. Anything else falls through to a UTF8Encoding without a BOM. Both the StreamReader in the read path and GetBytes in the write path go through this switch. So a document saved under one setting or on one machine can read back differently elsewhere, and UTF-7 is obsolete anyway.

I am removing the property and the switch and keeping a single static readonly UTF8Encoding(false) that both paths use. I could keep the property and simply narrow the enum, but a setting with only one meaningful value is just noise. One shared instance also avoids building a new encoder on every save. The reader still passes detectEncodingFromByteOrderMarks as true, so a stream that starts with a BOM is still honoured on read. Writing never emits a BOM. The class summary should now say UTF-8. The StorageEncoding enum itself may now be unused, and any callers that set the property have to be found and updated.

On tests, I want one helper that saves a document, reads it back, compares the described content, checks that a second save gives identical text, and checks the folding. This pins down that the UTF-8 round trip is stable for both the vCard and the iCalendar samples.